Theme-colour lookups in panel code spell out the namespace-qualified form Core2.AppContext2.Instance everywhere, which is noisy and inconsistent with how other types are referenced. Shorten these references to plain AppContext2 across the affected panels without changing any colours, fonts or behaviour.

Today ThemeChanged and UpdateLabelColor in this control reach the theme through Core2.AppContext2.Instance.ThemeColors.Colors, picking Window_BackgroundColor for amountNumeric and TableTotalForeColor for amountLabel when IsCalculatorEnabled, otherwise Color.Empty. The fully qualified prefix adds nothing. The same pattern repeats in the options panel, the walk-forward builder panel, the position-sizing order entry, the account lookup link label, the phone-deal check control and the model card list. So I'm dropping the Core2 qualifier across all of them in one sweep rather than file by file, keeping the expressions otherwise identical.

The risk is name resolution. Plain AppContext2 must bind to the same type in each namespace, so each file probably needs a using for Core2 or an equivalent import, and I should check that no other AppContext2 exists anywhere in scope that could shadow it. Nothing else should change. A build plus a quick theme switch, confirming the amount label's tint still follows IsCalculatorEnabled, is enough to pin it down.